Dragging or pinching items on the drawing canvas does nothing. Child elements that have manipulation enabled should move and transform when touched, while touching the empty canvas itself should still be ignored. At the moment no item responds to manipulation at all.

The two manipulation handlers, DrawingCanvas_ManipulationDelta and the one before it, both start by returning early when sender is a DrawingCanvas. These handlers are attached to the canvas, so sender is always the canvas, even when the event began on a child element and bubbled up. The guard is therefore always true and the item-moving code after it never runs. The comment meant that manipulation of the canvas itself is ignored, but the test cannot tell the canvas apart from its children.

The fix is to check e.Source, which is the element where the manipulation began. When the user touches bare canvas, the source is the DrawingCanvas and the handler should still return. When the user touches a child, the source is that child and the handler should go on. Both handlers need the same check so that they stay consistent. I also need to look at the code below the first guard that still casts sender to FrameworkElement. After this change that cast will probably give the canvas and not the touched item. A test should confirm that manipulating a child moves it and that manipulating empty canvas changes nothing.